The tree drop-down view model has naming left over from experiments. Its public collection of processed tree items carries a "Test" prefix, although it is the real data the control binds to. Locals have names like result2, quanbu, m, tstreeInfo and TreeTemp, and there are redundant steps: a TreeItem is built and then thrown away, and a cast repeats a type the parameter already has. I want this view model to read clearly, with names that describe what things are, while loading, conversion and selection behave exactly as before. The same kind of tidying is under way in the related view models.

The view model loads the organisation tree asynchronously. It fetches the org dimensions only when CommonDataHelper.OrgTreeDims is null or empty. It then builds a list that starts with a "全部" item with an empty Code, converts each TreeInfo from either OrgTrees or OrgTreeDims (depending on _isAllDomain) into a TreeItem, and adds each item both to that list and to the public collection TestTreeItems. The list goes into ViewTree, and the "all" item is selected at the end. All of that logic is sound. What is wrong is how it reads: the collection is called TestTreeItems, the fetched result is result2, the "all" node is quanbu (pinyin), and the loop variable is m.

The conversion helpers carry some noise. ConvertTreeItems creates a new TreeItem and immediately overwrites it with the result of ConvertItem, so the first allocation is wasted. ConvertItem builds the object into a local, mtreeInfo, only to return it. The selection handler casts obj to TreeItem, but obj is already typed that way, which is why obj.IsChecked can be read directly. The cast therefore never changes anything.

I am keeping the structure as it is and only renaming and simplifying. The collection becomes TreeItems, with its backing field _treeItems, and the name string passed to Set changes to "TreeItems" to match. The locals become orgDims, allItem and treeItem. ConvertTreeItems assigns straight from ConvertItem, ConvertItem returns its initializer directly, and the handler passes obj and obj.IsChecked straight to SelectedChange. I considered switching the Set call to the expression overload to get compile-time safety. The literal string is how this file already raises changes, though, so I keep that form and only make the name agree with the property. Merging ltreeItem and TreeItems into a single collection also came to mind, but ViewTree receives its own ObservableCollection copy, and changing that shared ownership goes beyond a rename.

The risky part is the public rename. Any XAML binding or code-behind that refers to TestTreeItems will break quietly at runtime, because WPF binding errors only show up in the output window and not at compile time. I need to search the whole project for TestTreeItems, including .xaml files and any string-based lookups, and update every hit. C# callers will fail to compile, which is the easy case. Binding paths are the ones to hunt for.

Edge cases stay as they were. Both the null check and the fallback for an empty list remain. If the dimension query returns null or has no Result, the error is still logged and, unless _isAllDomain is set, the loop still runs over an empty list. Recursion over info.Children still skips null children lists. The handler still does nothing when obj is null, and InitializeShowText still runs only after a real selection. ItemSelected is still called with the same "all" instance that sits first in both collections.

A test should check four things after loading. TreeItems and the ViewTree collection should both begin with an item whose Code is empty and whose Display is "全部". Nested TreeInfo children should come through as nested TreeItem children with their fields copied. Setting TreeItems should raise PropertyChanged with exactly "TreeItems". Selecting an item should forward its IsChecked state. A quick manual run of the drop-down should confirm that the binding still fills the list.